The variable that holds the end effector's planar position is called endEffectorLocalPosition3. The name suggests a 3D vector, but it holds a Vector2, and a comment has to warn readers about that. Rename it so the name says what it holds and readers are not misled.

Right now the value comes from endEffectorLocalPosition.value.AsVector2(LengthUnit.Meters). It is stored in endEffectorLocalPosition3, and a comment apologises that it "holds a Vector2 despite its name". Later, m_EndEffector.localPosition is built from its x and y, mapped onto Unity's horizontal x and z with y set to 0. The trailing "3" is simply wrong, and the apology comment exists only because of it. Renaming to endEffectorPlanarPosition states that it is a 2D position in the horizontal plane.

This is a pure rename, and the arithmetic does not change. I only need to update the declaration and the one place it is used in the end-effector placement. I also trim the comment so it keeps just the note about the axis mapping. The other files' tidy-ups are in the same cleanup spirit but touch nothing here. No behavioural test is needed. The scene should still place the end effector exactly where it did before.